In the level factory, the names `www` and `ParseData(string www)` suggest a web request, yet the level comes from a local `Resources` TextAsset and the parameter holds JSON text. That misleads readers. The variables should be named for what they actually hold, and loading and parsing behaviour should stay exactly as it is.

In `Start`, the level is loaded with `Resources.Load("Level", typeof(TextAsset))` and the result is kept in a variable called `www`. Its `.text` goes to `ParseData`, whose string parameter is also named `www` and goes straight into `JSON.Parse`. Nothing here involves a network request, so the name looks like a leftover that points readers the wrong way. I'll call the local `levelAsset` and the parameter `json`. Inside `ParseData` the only use of the parameter is the `JSON.Parse` call, so that is the one reference to update.

This is a rename and nothing else. The redundant `(TextAsset)` cast and the missing null check on the loaded asset stay as they are, so behaviour cannot change. The `AddGroupAction` subscription stays after parsing, as its comment requires. Other files are getting the same kind of clean-up, for example `CoroutineMethod` and `_tokens`. No test should see a difference: the level still parses into `benchmarkDictionary` as before.